Adding a customer does not save what the caller set. Name, address, e-mail, company, the custom select fields, and the organization, individual, entity, category and added-by ids seem not to reach the stored procedure. The same happens to the summary and note when an interaction is added, and to the e-mail address in the uniqueness check. File access logging has the same problem. Every value set on these objects should be sent to its procedure, and the object should still show what the procedure returns. Otherwise new records are blank or rejected, and the duplicate-email check gives wrong answers.

Each field parameter in these methods is declared with ParameterDirection.Output. The code sets a Value on each one before execution and reads the values back into the fields afterwards. This covers the customer add, the interaction add with @Summary and @Note, and @EmailAddress in IsEmailAddressUnique. The comment above the customer block says each value set below is sent. An Output parameter does not pass its Value in, though. The procedure probably gets NULL, or its own default, for every field. Whatever the caller assigned is dropped.

That explains the symptoms. The customer row probably ends up empty, or the insert fails on a required column. The copy-back then writes the procedure's values over the object, so a City of "Oslo" set before Add probably does not survive. The uniqueness check probably compares against a null address, so it cannot tell whether a real address is already taken. The interaction's summary and note go nowhere. FileAccessNTS has the same pattern for @FileAccessDate, @FilesXEntitiesID, @UserID and @AccessType, so it needs the same fix in its own file.

I could make these plain Input parameters. But the code copies the parameters back into the fields after the call, and the comment promises that whatever the procedure leaves there is returned. InputOutput keeps that round trip and also sends the value, so it is the smallest correct change. @CustomerID is different. It is the new key the procedure produces, so it stays Output. @RETURN_VALUE stays ReturnValue. I will also fix the comment so it says InputOutput, which makes its claim true.

With values actually sent, the declared sizes now matter on the way in. The comments already say so. A first name over 100 characters, or a postal code over 10, gets cut to the declared size. @Note is declared with size -1, meaning nvarchar(max), so a long note should go through whole. A 5000-character note is a good check of that. Two cases still need a look. One is how a null string field behaves now that it is truly an input; the comment says it goes as an unset parameter rather than DBNull, and I want to confirm the procedures accept that. The other is FileAccessDate: a default DateTime is outside SQL datetime's range, and now that it is sent, leaving it unset will probably fail where it did not before.

Tests should pin down the round trip end to end against a real database. For a customer, I would set names, company, city, a unique business e-mail and CustomClientSelectField3. Before Add, IsEmailAddressUnique should return 0. Add should return 0 and give positive OrganizationID and IndividualID, and the current customer id should be in the session. City and CustomClientSelectField3 should still hold what was set. After Add, the same e-mail check should return 1. AddInteraction should accept the long note. For file access, Add should return 0 and a positive FileAccessID, and the date and FilesXEntitiesID should keep their set values.

The tests need an HttpContext with a session, because Add records the customer id there. They also need a working connection. The test helper should read the connection string from the site's web.config and hand DBAccess an SqlConnection built from it, rather than passing null. I will make that change alongside these tests.